The remote-device license selection no longer matches the updated file-dialog and license-identifier definitions. The picker should offer license files rather than a generic selection filter. The ToolController check should use the same identifier the rest of the application now uses for the ToolController. Otherwise the build breaks or valid licenses are rejected.

Right now the license-loading code opens its dialog with `StdSuffix.Auswahl`. That is a vague selection filter, not one aimed at license files. It then looks up the program name through `IdentifierNumber.ToolControllerKey`. Elsewhere in the app these enums have been reworked: `StdSuffix` members now include `Xml`, `Zip`, `Folder` and `Text`, and the controller connection code now resolves its license identifier and name from `ToolControllerOpc`. If this file keeps `ToolControllerKey`, it probably either stops compiling or checks a different program name than the connection code, so the two sides disagree.

I'll switch the dialog to the `Licenses` suffix and the lookup to `ToolControllerOpc`, which keeps this check consistent with the controller code. The "not a ToolController license" message stays as it is. I should look for any other uses of the old member names. A test should confirm that the dialog filters license files and that a ToolController license is accepted here, using the same identifier string the connection code uses.